When a computer player's battle phase passes on its timer, it can end a battle that is still open on the battle screen. Battles fought on screen also never have their statistics recorded or their battle-phase modifiers cleared. A battle should end only once its screen closes, keeping its statistics and dropping its modifiers.

Right now nextBattle in PhaseBattle runs whenever it is called. It records the battle region in sc.Regions.lastBattleRegion, drops battleCtlr, and moves on to the remaining battleRegions. The comment I want to add notes that a computer's phase can also be passed by GameScene.passComputerPhase on a timer. If that timer fires while the battle scene is still pushed, it pulls the battle out from under the player. So the first thing nextBattle does is check the GlobalManager's sceneLoader, using isPushed(battleSceneName), and return if the battle scene is still open. I guard against a null GlobalManager. I check scene state instead of adding a flag, because the pushed scene is already the source of truth.

Ending a battle is also the point where its results should be settled. For any controller that is not a QuickBattleController, I call StatisticBattle.getBattleStatistics and remove the Battle-phase modificators from attackerUnits and defenderUnits. Quick battles are skipped, probably because they settle these themselves; that still needs a look. Tests should fight on-screen battles to the end through the Fight button. They should confirm that the Battle phases now show up in the phase sequence and that passing a phase never ends an open battle.